Two attribute-handling problems in the block-logic code need fixing. Reading the "XMLSource" attribute can return incomplete XML, because buffered writer output is sometimes missing from the returned string. In Openness mode, setting "LanguageType" to any value is silently replaced, so clients cannot choose a language. The XML export should always be complete. In Openness mode, only a GRAPH value should be remapped, and every other requested language should be kept as the client gave it.

In the "XMLSource" case the code builds a StringBuilder and wraps an XmlWriter around it in a using block. It calls sb.ToString() inside that block, before the writer is disposed. Disposal is what flushes the writer, so any text still buffered is not yet in the StringBuilder when the string is taken. The existing comment even admits this. I'll move the ToString call after the using block so the dispose-time flush lands first. An explicit Flush inside the block would also work, but reading after disposal is simpler and also picks up any closing output written when the writer is disposed. A test should read XMLSource and check that the result is complete, well-formed XML whose root element is closed.

The Openness check in the setter fires whenever the attribute name is "LanguageType", so every value is overwritten with LAD_FBD_BRIVOBEX_BLOCKS. I'll add an object.Equals(value, ProgrammingLanguage.GRAPH) condition. object.Equals copes with a null or boxed value without throwing. Then only GRAPH is remapped, and the getter probably still reports that internal value back as GRAPH. I'm also fixing the misleading comment on the validation method, which always returns true with no message: it performs no check and reports the property as valid. Tests should cover Openness mode with GRAPH, where the stored value becomes LAD_FBD_BRIVOBEX_BLOCKS and reads back as GRAPH, and with another language, which should be stored unchanged.